A soldier that finishes training while the barracks window is closed never counts for quests. When the player reopens the barracks, the unit is already gone from the queue, but the mini quest "train 1 soldier" stays unsolved. Units that leave the queue this way should count the same as units that finish while the window is open.

Today only the finishing callback credits quests. That is the path behind checkProductions and finishProduction. Opening the barracks asks for getProductions, and that reply goes through a separate callback that simply replaces the queue in UpdateProductions. If the server's clock already finished the soldier before the client's timer sent checkProductions, the unit just disappears from the list and nothing counts it.

I don't want to special-case getProductions. I'll snapshot the building's ProductionUnits before applying any server reply, then count every unit that has left the queue. That goes in the getProductions handler and in ProductionCallback. checkProductions and finishProduction then route through ProductionCallback too. Abort is the edge case: the aborted unit also leaves the queue but must not count, so abortProduction passes its ident through and that one is excluded. A test trains one soldier and closes the window. It sleeps past completion with no frames running, then reopens the barracks. It asserts the quest result appears and the queue is empty.